When the system is configured not to use database passwords, login still checks only the password stored in the database and ignores the card password file. It also behaves unpredictably when the user table lacks an ID or password column. Card passwords should take effect in that mode, and missing columns should fail cleanly instead of misreading data.

Right now the password check always takes the value from GetUserPassFromDB, whatever UseDBPass says. So in card mode the card password is never consulted. I'll keep the database lookup as the existence check. Then, when UseDBPass is false and the user was found, I'll replace the password with the one from GetUserPassFromCardPass, but only if that lookup returns something. A user who isn't in the database still yields null and is rejected as before. This relies on the card lookups returning null for "not found". GetAdminPassFromCard currently starts Pass as string.Empty, which can't be told apart from a blank password, so its default becomes null.

The column-search helper falls back to returning i instead of a clear "not found" value. That lets callers of the helper index a column that isn't the one they want, while GetUserPassFromDB finds its ID and password columns with its own loop. I'll make the helper return -1. GetUserPassFromDB then returns null when the ID column is missing, and an empty string when only the password column is missing. Other callers of the helper still need a look for how they handle -1. Tests should cover card mode with and without a card entry, and tables missing each column.